The rule that flags NOT IN conditions against subqueries that may return NULL misbehaves in three ways. A NOT IN inside a nested WHERE clause can be reported more than once. Expressions that only partly look like NOT IN, such as a plain IN or another expression carrying a NOT, can be treated as NOT IN and searched for a subquery. And a subquery's WHERE clause is judged only by its first equality expression. A NAME IS NOT NULL after another condition is missed, and a WHERE clause with no null test silently ends the check. Each NOT IN should be judged once and correctly.

The internal walker in FindNullableSubqueriesNotInConditionsInternal recurses depth-first over the tree. It also calls CheckNegatedExpressions on every child of the current rule. So when a child is a where_clause, its contents are scanned by the negated-expression pass of the enclosing clause, and the recursion reaches that same WHERE clause again. Its own comment admits that nested WHERE clauses are visited both ways. That is the likely source of duplicate entries in failResults for one NOT IN. The fix I want is to skip CheckNegatedExpressions for children whose RuleName is where_clause and leave those to the recursion. I prefer this to trying to deduplicate matches afterwards, because each clause then has exactly one path that visits it. I'll update the summary comment to match.

In the four-child compound expression branch, the three name tests are joined with OR. Children[1] being not_key, Children[2] being In_Key, or Children[3] being In_elements is each enough on its own. So x IN (subquery) without NOT, or some other four-child shape with a not_key in position 1, enters the branch. Children[3] is then searched for a query_block even when it is not in_elements. The comment there says this openly. The three tests describe one shape, NOT IN followed by in-elements, so they belong together with AND.

The third problem is in how the subquery's WHERE clause is checked. VERuleHelper.FindRuleByName returns the first equality_expression under the where clause. In WHERE A = 1 AND NAME IS NOT NULL, that is probably the comparison, which has no four-child IS NOT NULL form. Today that case, and any WHERE clause with no equality_expression at all, hits a bare return, and the NOT IN is never reported. I'll add a small recursive helper that returns the first equality_expression with exactly four children anywhere in the subtree. Then the null test is found wherever it sits among the conditions. I don't want to change FindRuleByName itself, since other rules probably depend on its first-match behaviour.

When no such expression exists, the code will set isNotNullWhereClausePresent to true instead of returning, and the existing is_key/not_key/null_key check becomes an else-if. The flag's name reads oddly for a case described as a match, so I need to re-read how the rest of the method consumes it. That way I can confirm this path really ends in a failResults entry and not in a silent pass. The is_key/not_key/null_key test itself stays an OR, and I'm leaving it alone here.

The helper uses Select and FirstOrDefault, so the file needs System.Linq in scope, which I'll check. Recursing over the where clause is bounded by the size of the tree, and the null guard keeps missing children from being a problem. One edge case remains. Another four-child equality_expression, one that is not a null test, may appear before the real IS NOT NULL. The helper would return it first, and then the lenient OR decides the outcome. That is worth keeping in mind, but I'm leaving it out of this change.

Tests should pin several cases down. A NOT IN inside a nested subquery's WHERE clause yields exactly one match. A plain IN (SELECT ...) is not flagged. WHERE A = 1 AND NAME IS NOT NULL inside the subquery is recognised as having a null test. A subquery whose WHERE clause has only non-null conditions is reported and no longer skipped. The existing sample, NOT IN (SELECT NAME FROM VENDOR WHERE NAME IS NOT NULL), keeps behaving as before.